The customer reports in the PostgreSQL data layer have no shared way to compute in/out stock figures over a period. The in/out stock report needs one row per owner and SKU. Each row should show the opening stock before the start date, the receipts, shipments and adjustments within the period, and the closing stock at the end date. All of it comes from the inventory transactions. Moves between locations must not change stock, and shipments must show as positive outgoing quantities. A missing start or end date should mean "since the beginning" or "up to now". That way, period reports agree with each other and with real stock.

ReportQuery currently formats report SQL by filling in the table prefix and the WHERE/AND condition placeholders, then pages and runs it through DAHelper. It knows nothing about stock movements or periods. Any report that wants opening and closing balances would have to write its own CASE sums over INV_TRANS and its own date parameters. The rules are easy to get subtly wrong. IN and AJ count as they are stored. OT is stored negative. MV must contribute nothing.

I am putting these rules in one place. A private STOCK_QTY expression zeroes out MV rows. IN_OUT_SUMS builds five aggregates over alias IT. BEGIN_QTY takes the stock sum for rows before @START_DATE. IN_QTY and ADJUST_QTY take the IN and AJ rows from the start date on. OUT_QTY is the negated sum of OT rows, so it reads as positive. END_QTY is the whole stock sum. END_QTY is only correct if the caller limits rows to TRANS_DATE <= @END_DATE. The in/out stock query in CustomizeReportDA does that in its inner WHERE, and the doc comment says so. Making it a constant string, rather than a method, keeps it usable inside the other class's static SQL strings.

Period(start, end) returns the two parameters through the existing Date helper. The defaults are 1900-01-01 and 9999-01-01, so an empty bound leaves the period open. Boundary behaviour matters. A transaction exactly at @START_DATE counts as in-period and not as opening stock. A transaction exactly at @END_DATE is included. Whether a bare end date should cover its whole day depends on how Date parses values, and that still needs a look. Tests should check that BEGIN_QTY plus IN_QTY minus OUT_QTY plus ADJUST_QTY equals END_QTY. They should also check that MV rows leave every column unchanged, and that empty bounds cover all transactions.